When a player changes the language in the home screen's settings, saves, and then goes back to login, the login page should show the language they just saved. It should not come up in register mode or in the old language. Today the choice is not carried back, so the login screen disagrees with the player's setting.

Right now I18N's language switch updates currentLang, reloads the table and syncs settingInfo.language, but it never touches envData.langIdx. I think the login page's language selector reads that index, so after a save it probably still shows the previous language. Separately, the backToLoginBtn handler disconnects and switches the page to Index, but it never clears the login reducer's state. The page can then come back in a leftover mode such as register. I'll set langIdx from supportedLangOpt inside the I18N switch so every caller stays in sync, rather than patching only the settings UI. I'll also call the LoginReducer's Logout before showing the Index page.

The test drives the real flow from home. It opens settings, types 繁體中文 into languageDropDown, saves, and goes back to login. It then checks three things: loginLngText shows 繁體中文, the persisted system setting is zh-tw, and no registerMode_ element is on screen. The test restores the original language in a finally block so other tests aren't affected.